The climate control panel in the diagnostics components no longer builds: it refers to climate mode, fan speed and error values by names the current API types do not have. Because of this, the panel cannot show which mode, fan speed or error state a device is in, and its buttons cannot send commands. It should use the names the API defines now, while keeping its behaviour. Each mode and speed button should still light up for its own state and send the matching command. A "no error" reply should still clear the red error text.

The panel's update method colours the Heat, Cool, Vent and Dry buttons by comparing newModel.ActiveMode against ClimateMode.Heating, Cooling, VentMode and DryMode. It colours the fan speed buttons against FanSpeed.Low, Medium, High, VeryHigh and Auto. The error handler checks whether entry 1 of a MultiErrors response equals Error.None, and if so puts lastTemp back into lblClimateControlTemperature in black. The click handlers pass the same ClimateMode and FanSpeed members to SetClimateModeAsync and SetFanSpeedAsync. The enums now name these values differently: Heat, Cool, Vent, Dry, Max, FanAuto and Error.NoError. So every one of these references fails to compile. The sibling audio panel has the same problem with State.StateOn versus State.On, and the upgrade form with Error.None versus Error.NoError. That suggests the generated endpoint types were renamed all at once.

The fix is to point each reference at the current member, one for one. I could instead add alias members carrying the old spellings. The constants file does something like that, defining Heat = HEAT, Shutter = MTRPWR and similar. ClimateMode, FanSpeed and Error, though, are probably generated from the endpoint definitions. Hand-edited aliases there would be lost on the next generation, and they would let two spellings live on side by side. Casting to raw integers would compile, but it would hide the meaning and break silently if the numbering ever moves. Renaming the call sites keeps the code tied to the enum that actually goes over the wire.

The one mapping that needs thought is VeryHigh. The old code lights btnClimateControlSpeed3 for either High or VeryHigh, and the comment above it says the click only ever sends High. I am taking Max as the new name for that top speed, so the button lights for High or Max and its click still sends High. The comment still says VeryHigh, so it probably deserves a touch-up to match. Auto becomes FanAuto in both the colouring and the SpeedAuto click handler. I have to keep the two in step, or the button will send one value and light for another. The XML summary on the error handler names Error.None, so I update it to Error.NoError so the doc and the check agree.

The Day preset, the On and Off buttons and the other comparisons already use PresetMode and State members that the generated types still define. State.On is the name the audio panel is moving to, so those lines can stay as they are. The other files in this rename (the constants additions, the upgrade form's Bootloader and UpgradeResultType names, the audio panel) move alongside this one. The project only builds once all of them agree, and any file not yet touched still needs a look for the same stale names.

Behaviour should be the same as before the rename, as long as each new name means the same value as the old one. I can't prove that from this panel alone. Before trusting the Heating-to-Heat and VeryHigh-to-Max pairings, I want to check the enum definitions themselves, in case a value was renumbered rather than just renamed.

A test should drive the update method with each ActiveMode and fan speed and check that exactly the expected button gets onColor. Max in particular should light the High button, and FanAuto should light the Auto button. A MultiErrors response whose entry 1 is NoError should restore the last temperature in black, and a response with any other ErrorResponse should show the short error text in red. The click handlers should be checked to send Heat, Cool, Vent, Dry and FanAuto respectively.